Opening the editor adapter with no base unit fails when no talk voices are available: it throws instead of opening. The adapter should open with no voice selected, and the confirm action should stay disabled until a voice is chosen and the text is non-blank.

In the constructor branch with no base unit, I take `AvailableTalkVocalSources.FirstOrDefault().Id`. When the list is empty, `FirstOrDefault` returns null, so reading `.Id` throws a null reference, and the comment even admits that. The fix is to use a null-conditional access so `selectedCast` is simply left null. That reads more naturally than guarding with an `Any()` check or throwing a clearer exception, since having no voice is a real, recoverable state. It probably requires `selectedCast` to be a nullable or reference type, which I should confirm.

Once null is allowed, the command's can-execute predicate must not let the user confirm without a cast. So I extend it: the text must be non-whitespace and `SelectedCast` must be non-null. I also need to check that other code reading `SelectedCast` handles null. Tests should cover three things: construction with an empty voice list does not throw, the command is disabled when no cast is selected even if text is present, and it becomes enabled once a cast is set.